In LoginController, the handlers that run after a device ID has been unlinked build a Google or Facebook login request, yet they store it in a local variable named as if it were a device-ID login. Anyone reading OnGoogleDeviceIDUnlinked, OnFacebookAndroidDeviceIDUnlinked or OnFacebookIOSDeviceIDUnlinked can easily think these methods log in by device ID again, which is the reverse of what they do. The local names should match the login each method performs. Behaviour must stay exactly the same.

Each of the three unlink callbacks has the same shape. OnGoogleDeviceIDUnlinked builds a LoginWithGoogleAccountRequest with CreateAccount set to false and ServerAuthCode taken from GoogleToken. The two Facebook callbacks build a LoginWithFacebookRequest that uses the current Facebook access token. Each request goes to PlayFabClientAPI, to LoginWithGoogleAccount or LoginWithFacebook, with an error lambda that raises the matching link-fail event. All three store the request in reqDeviceIDLogin. The name is probably left over from device-ID login code elsewhere in the class. It says the wrong thing at the exact point where the flow moves from device ID to social account, and that makes these handlers harder to follow.

My fix is to rename the local to reqGoogleLogin in the Google handler and reqFacebookLogin in both Facebook handlers, and to update the one place each variable is used, the API call on the next statement. I could pull the duplicated Facebook request building into a shared helper, since the Android and iOS versions differ only in their result type. But that changes structure for what is really a naming problem, so I keep this to renames only. I am not touching the callbacks, the error handling or the request fields.

Each variable is local to its method, so the rename cannot collide with or shadow anything else. I should still check that no other method in the class uses the reqDeviceIDLogin name in a way that depends on these ones. The compiler will catch any use I miss. There is no behaviour to test, because the requests and callbacks stay identical. A clean build, plus the existing unlink-then-login flows still working on Android and iOS, is enough.